The BrasaTor compiler and runtime are full of bare magic numbers. These include a -2 for an unset lookahead token and a 0 for an undeclared identifier. They also include a literal 0 for the null constant the compiler pushes with INT, a 65536 function limit written separately in the error messages and in the capacity checks, and keyword token codes hard-coded as 278–289. Readers can't tell what these values mean, and they can silently drift apart. I want each of these values to be referenced by a meaningful name, with compiler behaviour left exactly as it is.

In the parser, NextTok decides whether to prime both lookaheads by testing m_lookahead2.type==-2. The -2 matches the default that the Token constructor assigns to type, so the two sites are coupled only by a coincidence of literals. The declaration checks for variables, functions, parameters and prototypes all test id.type!=0, even though the same code compares against ID_TYPE.ID_PROTO and assigns ID_TYPE.ID_VAR by name. Zero is plainly meant to be the undefined identifier kind. Mixing an enum member with a raw 0 makes it unclear whether 0 really is ID_UNDEF.

The INT opcode is emitted with operand 0 in three places: a var with no initializer, the implicit return at the end of a function body, and a bare return;. In all three the 0 is a constant id meaning "the null value", not the integer zero. Writing it as State.NULL_CONST_ID records that intent and ties it to whatever State reserves for that slot. I still need to confirm that the State constant really equals 0, or this stops being a pure rename.

The function limit shows the drift risk most clearly. The error messages in function declarations and prototypes print 65536u. Meanwhile AddFunc and AddPrilaRoScriptFunc check m_funcs.Size() >= 0x10000. These are the same number today only by hand. I'll introduce Function.MAX_FUNCS and use it both in the comparisons and in the message text, so the reported limit can't disagree with the enforced one. One detail matters here: AddFunc returns 0 on overflow, while AddPrilaRoScriptFunc returns -1. Only the -1 path is checked in the parser, and I'm not changing either return value. The string concatenation will print whatever MAX_FUNCS holds. If I declare it as 0x10000 the message still reads 65536, without the u suffix.

For the unknown token type I'd rather use a shared Globals.UNKNOWN than a Token-local constant. The parser and Token both need it, and it is a sentinel that isn't part of the Tok enumeration. Adding an UNKNOWN member to Tok was an option, but Token.type is an int and the parser casts Tok members to int everywhere, so a plain int constant fits the existing usage. It must stay -2 so it can't collide with any real token code.

The KEYWORD_TOKENS table lists 278 through 289 as the reserved-word block. I'll rewrite it as casts of TOKEN_ENUM members: IF, ELSE, FOR, WHILE, DO, CONTINUE, BREAK, FUNC, RETURN, VAR, PROTOTYPE, EXIT. Doing that depends on the enum's order and values matching the old numbers exactly, so I need to check TOKEN_ENUM's starting value and member order before trusting it. Any mismatch would silently break keyword recognition.

Tests should pin down the behaviour, which should be byte-for-byte unchanged. Compiling a script with uninitialized vars, bare returns and falling off a function's end should give the same INT operands as before. Redeclaring a var, function or parameter should still report "already declared". A prototype followed by its definition should still be accepted. The keyword table should map each keyword to the same code the lexer produced previously. For the limit, registering functions up to MAX_FUNCS should fail at the same count, and the error text should report 65536.